An analysis that runs through to the end reports failure, because AnalysisStart returns false on every path, so callers cannot tell a finished run from a stopped one. Also, with gas saving off, analysis should not stall waiting for a pressure reading.

Right now AnalysisStart ends with a comment saying every path returns false, including a completed analysis. The early exits return false when Analysis.IsStop is set, and so does the final return. A caller therefore cannot tell a stop from a finished run. I want the final return to be true and the early stop returns to stay false. The sibling analyser's AnalysisStart also returns false at its end, so I am changing it and its summary comment the same way.

The start gate loops while _noPressure or _noSwitch is true. Both flags start as true. The doc comment says no analysis begins before the status updates have seen pressure and the switch, so with gas saving off _noPressure may keep the start gate waiting. I am gating the pressure wait on Profile.Instance.GasSaving and keeping the switch wait unconditional. I am updating the field comment to match. Callers that check the return value need a look, because true now means success.

Tests should pin down three things. A stopped run returns false. A run that gets to the end returns true. With GasSaving off, analysis starts once the switch is seen, even if _noPressure is still true.